The DEQ filter reader, the loop that parses each line of the loaded file, is hard to read and maintain. Its counter is misspelled as `line_conut`. The two split arrays are named `valeurs2` and `valeurs3`, which says nothing about what they hold, and they sit among French comments and identifiers. I want this section to use clear, consistent French names that say what each variable holds. Parsing behaviour must stay exactly the same, including the line number written to the error log when a read fails. The goal is to make later fixes to this parser less error-prone.

Today the reader keeps a counter, `line_conut`, that it increments for each line of the DEQ file. The catch block uses that counter to build the message "Lect_Studio: error DEQ @ line" in `log_error`. Each line is split on spaces into `valeurs2`, and its first token is split again on underscores into `valeurs3`. Every branch then tests either `valeurs3[0]` and `valeurs3[3]` (GLOBALBIQUAD, VOIESSBIQUAD) or `valeurs2[0]` (CROSS_*, DELAY_*, NBIQUAD*, GAINGLOBAL, PAPP_*), and pulls the value from `valeurs2[1]`, from `valeurs2[1..4]` for LT, or from a substring of `line` for the type entries.

There is no functional bug here. The problem is readability. The counter name is a typo. The numeric suffixes on `valeurs2` and `valeurs3` hint at a `valeurs` or `valeurs1` that does not exist in this method, which makes it easy to index the wrong array. Elsewhere the block is written in French (comments, `f_global`, `type_voie`, `modif_appli_backup`), so I will rename the counter to `ligne`. The space split becomes `valeurs`, the "values" of the line. The underscore split becomes `termes`, which matches the comment already beside it: "sépare les termes en char '_'".

I could restructure the chain of ifs into a switch or a lookup table while I am here, and the repeated `Convert.ToInt16(termes[2]) - 1` invites a helper. I am deliberately not doing that. A pure rename is reviewable line by line and cannot change behaviour. Mixing it with structural changes would make any regression hard to attribute. Those changes can come later on top of clearer names.

The rename has to be total and consistent. Every `valeurs2` becomes `valeurs` and every `valeurs3` becomes `termes`. That includes the LT branch, which concatenates four entries, and the substring-based `SelectedItem` assignments, which read `termes[2].Length`. The counter is declared at method scope, before the try region, because the catch block reads it. I must rename both the declaration and the use in the catch, or the catch will not compile. Before reusing the names, I should check that `ligne`, `valeurs` and `termes` do not already exist in this method or as fields that the new locals would shadow. Such a conflict would produce either a compile error or a silent shadowing change. The compiler will flag a duplicate local, but a field with the same name would not be flagged, so that still needs a look.

The edge cases are unchanged because the logic is unchanged. A line with fewer than four underscore terms under GLOBALBIQUAD still throws on `termes[3]` and lands in the catch. Lines without a space-separated value still throw on `valeurs[1]`. The hard-coded substring offsets of 20, 21 and 13 stay as they are. The logged line number still counts from 1, because the increment happens before the split.

For verification, a test should load a known-good DEQ file and confirm the same control values as before. It should also load a file with a malformed line at a known position and assert that `log_error` contains "error DEQ @ line" followed by that same number. That last check is what proves the renamed counter is still wired to the catch block.